The camera-control structure sent to the device can only address serial-attached cameras. Network cameras also need controlling, e.g. going to or setting a preset. For that, the message must carry the camera's IP address and port, matching the device's updated layout.

Right now tag_camctrl holds six single-byte fields plus a two-byte pad: nserial, ptzaddr, preset, opttype and the others. Its doc comment says that makes 8 bytes. The struct has no way to say where a network camera lives. The comment I'm adding ties the address to nserial values 4 and 5, so I take those to select a network camera. I'll append a four-byte ipaddr array and a UInt16 port after the pad rather than reuse the pad bytes, since two bytes can't hold an IPv4 address. I'll also rewrite the summary to describe the new layout.

The int-flag constructor has to allocate ipaddr as a four-byte array and zero port, because marshalling a ByValArray field that is still null would fail. The struct has no explicit StructLayout Pack, so I should check that its marshalled size matches what the firmware expects. Code that builds or parses this struct probably needs to fill the address when nserial selects a network camera. A test should pin the marshalled size and the order of the fields.